When a client is still building the world it received from the server, any block broken during that window comes back. The destroy RPC arrives before the loader has created that block, so the loader recreates it a few frames later. The client then shows a block the server no longer has. Cells changed while the world loads should end up as the live updates left them.

Today the client gets the whole block list and builds it over several frames in a coroutine, calling Client_MakeBlock for every entry. Meanwhile Rpc_DestroyBlock and the place RPCs keep arriving. A destroy for a cell the loader hasn't reached yet finds nothing: Client_GetBlock returns null and the RPC returns early. Later the loader makes the block from the stale snapshot. A similar problem is possible for a block placed by RPC before the loader reaches that cell, which would then be made twice. I could queue RPCs until clientLoaded and replay them, but that means buffering every RPC type. It is simpler to remember the cells that were destroyed while !clientLoaded in a set. The loader then skips any cell in that set, and also any cell clientBlocks already holds. The set must be cleared together with clientBlocks when the world is re-requested, or a reconnect would wrongly skip cells.

A test should host, wait until loadProgress is above zero, and pick a cell that the server has but the client hasn't built yet. It then destroys that block through the server command, waits a few frames, and asserts both that clientLoaded is true and that the client has no block there.